The map tests in the MapTests class carry job-number prefixes on every method name, like J21_ and J38_. The header comment also says "J21-J38". These numbers belong to an outside planning list. They add nothing for someone reading a test run. The J22 prefix is even used twice, so the numbers do not map one-to-one to tests. I want the test names and the class comment to describe only what each test checks, with the job numbering dropped. The tests themselves should stay exactly as they are.

Right now MapTests opens with a comment: "J21-J38: the map (Level_GuanKa) and its panels; then the rules those jobs rest on." Each [Fact] method name starts with a J-number and then a descriptive phrase. Examples are J21_HudShowsTheSavesAndWorkersBringWoodAndOreUpToTheStorage, J26_ExpeditionRunsItsTimeAndPaysOnCollection and J38_HiddenDevButtonsGiveResourcesAndStages. The descriptive part already says what the test checks. The prefix only links the test to a numbering scheme that lives outside the code.

That link is weak. J22 is used for two tests: StageButtonOpensTheStageAndLoadingStartsIt and EliteOpensAfterStage49WhereThePreviousEliteIsCleared. So the number does not even identify a single test. In a test runner the prefix is noise before the useful words. The header comment's phrase "those jobs" also points at that outside list. The range is probably a leftover from how the work was broken up, and it will go stale as soon as a test is added or removed.

My fix is to strip the "Jnn_" prefix from every method and keep the rest of each name as it is. I also reword the comment to "The map (Level_GuanKa) and its panels; then the rules they rest on." so it no longer mentions jobs. One alternative is to renumber so the J-numbers are unique again. That keeps the outside coupling, so I don't want it. Another is to move the numbers into a [Trait] attribute, but nothing asks for that, and it would add a convention the file doesn't use now. Plain descriptive names fit how xUnit lists the tests.

Only the names change. Every method body stays the same, including the OnMap(saves: ...) setups, the Run(...) command strings and the assertions, and no [Fact] attribute is touched. Removing a prefix could create a name clash in principle. The two J22 tests keep different descriptive names, though, so no two methods end up with the same name. The test method names listed for this class are all distinct after stripping.

Nothing in this file calls the test methods by name, so no references inside it need updating. I still need to check a few outside things. A CI filter, test playlist or script might select tests by the J-number pattern. Other test classes might use the same prefixes, in which case the naming would become uneven across the suite. The numbering may also appear in docs. No other code file changes along with this one.

Since no behaviour changes, no new test is needed. The check is that the project still builds and that the same set of tests is discovered and passes, only under the new names. The count should match what it was before. In particular both former J22 tests should still show up as separate entries.